Saving a program or VHS entry with a picture fails when the title, or for VHS the original title, contains a character Windows does not allow in file names, such as a colon, question mark or slash. Titles like "Star Wars: Episode IV" are common. The picture copy or rename throws, and the save is reported as failed. Picture file names built from titles should always be valid, whatever the user types. Titles that are already valid should give exactly the same file names as today, so existing pictures are still found. The same problem affects the vinyl, DVD, XXX, book and e-book forms.

When a picture is attached, this form copies it into a per-category folder under the picture directory. The new name is the entry's text plus " - " plus the picture's own file name. For programs the folder is "Progs\" and the prefix is `cmbBxPrgNev.Text`. For VHS the folder is "VHS\" and the prefix is `cmbBxVHSCim.Text`, " - ", then `cmbBxVHSEredetiCim.Text`. The path is built in three places for each category. The first is a fresh copy when the file does not yet exist. The second is a copy when the picture comes from a different folder. The third is a rename, where the old prefix is cut off with `NevCsakKep.Remove(0, OrgProgNev.Length)` and the new one is put in front.

The user's raw text goes straight into the path. Any character that is illegal in a file name makes `File.Copy` or the rename throw. A backslash or forward slash in a title is worse: it turns part of the title into a folder, which does not exist.

I will pass only the title-derived prefix through a cleaning helper, `FajlNevTisztitas`, and leave the rest of the path alone. Cleaning the whole path would remove the separators after "Progs" and "VHS" and the drive colon. `NevCsakKep` needs no cleaning, because it comes from a file name that already exists on disk. The " - " separators are harmless, so I include them in the argument to keep each call site to one expression. The other forms build their names the same way (vinyl, DVD, XXX, books, e-books), so the helper has to be reachable from all of them. Where it lives, shared class or per form, still needs a look. Whatever I choose, all of them must behave identically.

The helper must return valid input unchanged. Otherwise pictures saved under the old names would no longer match the `File.Exists` checks or the rename comparisons. The rename step is the subtle part. `Remove(0, OrgProgNev.Length)` assumes the stored file name starts with exactly that prefix. If `OrgProgNev` is still built from the raw old title, a title that contained illegal characters now produces a cleaned name on disk. If the cleaning changes the length, for example by dropping characters rather than replacing them one for one, the cut lands in the wrong place. I need to check how `OrgProgNev` and the equivalents in the other forms are computed. They probably should be passed through the same helper, so that the prefix being stripped matches the one that was written.

The folder comparisons such as `KepMasolasUtvonalStr + "Progs\\" != KepKonyvtara` do not involve the title, so they keep working as before. The existing-file prompts built from `Listazo.lang.nyelvt[245]` and the delete-then-copy flow also stay as they are. They will simply show the cleaned path.

A test should feed titles containing each invalid file-name character, including both slashes, and confirm that the resulting name is valid, lands in the right category folder and creates no subfolder. It should confirm that an ordinary title produces the same name as before. It should also save an entry, rename it from a title with illegal characters to another, and check that the picture is renamed correctly, not mangled or rejected by the prefix cut. This should be run on at least one other form as well as programs and VHS.